The "hide window" checkbox saves and loads the Show CPU setting, so turning on the CPU display takes the window off the taskbar at the next start. The tray's "Speed test" item does nothing. Under Mono, the title label covers the title buttons. All three need fixing and testing across restarts.

Today this helper module opens frmMain on fresh settings, shows it and pumps messages, so Load and Shown run as they do in the program. It offers no way to close the window and reopen it on what it saved. That is the case that matters for the hide-window bug. LoadSettings reads My.Settings.ShowCPU to decide ShowInTaskbar and chkHideWindow, and the checkbox handler writes ShowCPU too. Only a close and reopen shows the crosstalk. So I am moving the body of Open into a private Start and adding Restart. Restart closes the form, which saves its settings, calls My.Settings.Reload and starts a new form. Before the close I pump messages. Changing ShowInTaskbar can drop the handle, and Mono needs its message loop to recreate it.

The new fixture needs STA just as StartTests does. I am setting the apartment once at assembly level rather than on each fixture, and taking it off StartTests. The form has to switch to its own HideWindow setting, which probably still has to be added to the settings. The tests should pin four things. Clicking Show CPU and restarting leaves chkHideWindow unticked and the window on the taskbar. Ticking Hide Window survives a restart and keeps the window off the taskbar. mnuMainSpeedTest_Click is attached to the menu item's Click. Each title button's left edge is drawn dark on screen above the light title label.